The class-diagram shape sources no longer compile against the current diagram and drawing-surface libraries. Some imported namespaces are stale or no longer used, `IShapeInplace` probably resolves ambiguously, and the four-argument `PerimeterConstraints` call used to place the generic-parameters box no longer builds. The shapes (this one, `DelegateShape`, `AttributeShape`, `EnumerationShape` and related ones) need to build cleanly again. The generic-parameters label should keep its current position and behaviour, so class diagrams keep working unchanged.

This shape builds a `tParameters` text shape with a `PropertyShapeInplace` editor. It registers it with `addExternalShape` and adds it to `topcell` with `PerimeterConstraints(16, 10, 10, -10)`. I suspect the constructor now wants two more trailing arguments, or the four-argument form has become ambiguous, which is why this call fails. I'll pass `null` for the two extra parameters and keep the four numeric offsets. That way the layout stays what it was, as long as `null` means "no extra constraint" in the new signature. I still need to check that. The header also pulls in namespaces this file doesn't use: `OpenAPI3.Model.Notation`, `OpenAPI3.Model.Metamodel`, `OpenAPI3.Diagram.ShapeLayout` and `DrawingSurface.Shapes.Edge`. Some of these may add clashing type names, so I'll drop them rather than fully qualify every use.

`IShapeInplace` is probably defined in more than one of the imported namespaces. A `using` alias that binds it to `Elrevia.Together.Diagram.Basics.Diagram.IShapeInplace` settles that once, without touching every reference in the file. The same cleanup applies to `DelegateShape` and the other sibling shapes. In one of them, `createInnerDiagramElement` now builds the basics `InnerMemberShape` with the inplace-as-name flag instead of `InnerMemberWithInplaceAsNameShape`. I'll fully qualify that name so it doesn't collide with the local `InnerMemberShape`. Beyond a clean build, a test should check that the generic-parameters box still sits at the same offset on the top cell and is still editable in place.